When a stock-length optimization rule is passed to the handle's Set, the handle's properties are copied from the provider's stored rule, not from the rule passed in. Also, a non-null rule of another type can cause a crash. Set should take its properties from the value it is given, and fall back to defaults when that value is null or not a stock-length optimization rule.

Right now Set calls base.Set(value) and then reads Provider.AccumulationRule, casting it to StockLengthOptimizationRule. The value argument only decides between default PreconfiguredRuleProperties and a copy of the provider rule's properties. So the handle reflects whatever the provider holds, which may not be the rule the caller just handed over, unless base.Set happens to store value on the provider first. I'd need to check that, and I shouldn't rely on it. There is a second problem. If value is non-null but the provider's rule is not a StockLengthOptimizationRule, the `as` cast yields null and rule.Properties throws.

The fix is to cast value itself and choose defaults when the cast gives null. That covers both null and foreign rule types with one check. I'll keep the comment accurate to the new behaviour. Tests should cover three cases: Set with a rule whose properties differ from the provider's gives a copy of the passed properties; null gives defaults; a different AccumulationRule subtype gives defaults instead of throwing. A test should also confirm the copy is independent of the source rule's properties.